Two problems with the cartography features. First, pressing Escape to close the drawing/canvas window also opens the game's pause menu on that same key press, so the player has to dismiss a second screen. Escape should close only our window. Second, maps hung on player-built stands behave badly when another player is connected. Two quick Shift+E presses should give two size steps, not one. The other player's copy of the stand should agree with the server. Taking the map off should leave the stand empty for everyone. Multiplayer use needs all of this to work.

Today a Harmony prefix on `Menu.Update` skips the menu's update while `CartoWindow.IsOpen` is true. The window's own update handles Escape by calling `Close()` when the canvas is enabled and no `TextInput` is visible. Once it has closed, `IsOpen` is false. When `Menu.Update` then runs in the same frame, it sees the same key-down and opens the pause menu. The test shows this: after `Key(KeyCode.Escape)` it has to force `global::Menu.s_visible = false`, and the helper comment admits that Esc opens the game menu in the same frame.

I want the window to keep blocking the menu for the rest of the frame in which Escape closed it. I'll record `Time.frameCount` in a static when the Escape branch closes the window. A new `BlocksMenu` property will be true when the window is open or when the current frame equals that recorded frame, and the prefix will check it instead of `IsOpen`. The static starts at -1 so it never matches a real frame. I could reorder the scripts or try to consume the key in `ZInput`, but both touch shared state and depend on update order. A one-frame guard is local and predictable. Only the Escape path needs to set it, since the Close button doesn't press Escape. On the next frame Escape opens the menu normally. The test should now assert `Menu.IsVisible()` is false instead of resetting it, and the helper comment loses its caveat.

The map-stand problems are in other files, and I still need to read that code closely. Two quick Shift+E presses probably lose a step because the second interaction reads stale size state before the first one's write has landed. Removal and the client view probably suffer from the connected client's copy of the ZDO taking precedence over the server's.

The test should connect a second client ("Bea") and make the server current again before it acts. It should press Shift+E twice with a frame between them and expect a scale of (2, 1, 1) and hover text ending "Tamaño 2 m". It should check that the client's ZDO has the same `s_type` as the server's. After removal it should check that the map is back in the inventory, that `HaveAttachment()` is false, and that the client's ZDO has `itemHash` equal to 0.